When the "Podstawa" button is pressed on a new benefit that has not been saved yet, the benefit gets saved first. A user who only wants to look at the employee's basis balance ends up creating a benefit record they never asked for. The button should open the employee's basis balance without saving anything. If no employee has been chosen, it should say so.

Right now btn_podstawa_Click checks whether _zasilek_id is 0. If it is, it calls zapisz() and returns when saving fails or the id is still 0. So the only way to see the basis list is to persist the benefit. The basis list form, frm_prc_abs_zasilek_pod_lista, already takes a zasilek id of 0 together with the employee id, and the existing test opens it that way. That means saving isn't needed. The form can show the employee's balance for an id of 0.

My plan is to drop the save. The button should only need an employee: when _pracownik_id is 0, it shows an error asking the user to pick one. The FormClosed handler currently calls data_load() to reread the benefit's rate. With an id of 0 there is no saved benefit to reread, so I'll only reload when _zasilek_id is not 0. The test should open a new benefit edit form, click btn_podstawa, and find the basis list among the MDI children. It should then confirm the balance works as before and that no benefit rows exist for the employee afterwards.